The cashier client still lives under the Dradario.Bribera namespace, but the client code is meant to be under Dradario.Isupos. Right now the client namespaces disagree with that. Every client namespace, meaning Client.Base, its Modules and the CashierUI controls, should sit under Dradario.Isupos.Client. The separate Translation library keeps its current name. After the move the application must still build, and every control must open with its button background images intact. This matters because mixed namespaces make the code harder to navigate and invite mismatched references between projects.

Today the close-day control is split across a code-behind file and a designer file. Both declare the partial class ISUCloseDayControl inside Dradario.Bribera.Client.CashierUI.Controls. The designer's InitializeComponent sets the backgrounds of btnClose, btnCloseDay, printCopy and btnRepurchase to global::Dradario.Bribera.Client.CashierUI.Properties.Resources.bg, so the old root namespace is written into it five times: once in the namespace declaration and once in every fully qualified resource reference.

The code-behind half is moving to Dradario.Isupos.Client.CashierUI.Controls, and its usings now point at Dradario.Isupos.Client.Base. If the designer half stays behind, the two partial declarations become two unrelated classes. The code-behind would then lose InitializeComponent and its button fields, and the build breaks. So the designer file has to move in lockstep. Its namespace line must match exactly, or the partials will not merge.

The global:: resource references are the subtle part. They only resolve if the generated Properties.Resources class also now sits in Dradario.Isupos.Client.CashierUI.Properties. I still need to check that the resources designer file and the project's root namespace setting were updated together. The runtime lookup depends on the manifest resource name, which comes from the root namespace. A class that compiles but carries a stale base name would throw on first access to bg rather than at build time. ISUArticleSettingsControl's designer has the same pattern on btnEdit and btnCancel and gets the same treatment.

I am doing a straight textual rename rather than reopening each form in the designer to let it reserialize. Reserializing would also touch layout and property ordering. A plain find-and-replace keeps each designer file's change down to the namespace strings and nothing else. I considered keeping the old namespace alive through aliases so fewer files change, but that only postpones the split. The one deliberate exception is Dradario.Bribera.Translation, which stays where it is. Inside the new Dradario.Isupos tree the short name Translation no longer resolves through the enclosing namespace. That is probably why the article settings code-behind needs an explicit alias next to its existing using, and I should check other files that use the translation helpers the same way.

Edge cases: anything that persists fully qualified type names would stop matching after the move. That includes serialized settings, reflection-based lookups, and app.config sections naming types. The old strings need a search across the solution, including non-C# files, so nothing still points at the Bribera client types. The Base enums move too, such as GS1Type, OrganisationNumberFormatEnum and the SIEExport types. Their values are unchanged, so data stored as integers is unaffected, but any storage of the enum type name would not be.

A test should pin down that the solution builds with no remaining references to Dradario.Bribera.Client. Constructing ISUCloseDayControl should call InitializeComponent without error, and the four buttons should end up with a non-null BackgroundImage. Accessing Properties.Resources.bg directly should return an image, which guards against a resource base-name mismatch. A reflection check that typeof(ISUCloseDayControl).FullName starts with Dradario.Isupos.Client would catch a partial left behind in the old namespace.